Deleting jobs currently also deletes their source files from disk. That destroys user data nobody asked to remove, and it happens silently when no confirmation is requested. Deleting jobs should remove only the jobs and leave their source files in place.

The handler sets proceed to true and, only when obj.AskForConfirmation is set, builds a TaskDialogOptions dialog that can change proceed. If proceed is still true, it runs BusinessLogic.DeleteJobs on obj.JobParents with deleteSourceFiles: true through TaskUtil.Exec. So every job deletion also removes the source files. In the no-confirmation path this happens with no prompt at all, and the comment there even states it. Source files are user data, not part of the job, so removing them is the wrong default.

The smallest fix is to pass deleteSourceFiles: false and rewrite the comment so it says the source files are kept. I'm not adding a checkbox to the dialog, because the confirmation branch is optional and the silent path would still need a default. The dialog text itself probably mentions source files and needs a look. A test should check that after deleting through both paths the jobs are gone and their source files still exist.